The names in the server client no longer match what the code does, and this misleads anyone reading the callers. The file helpers carry a "Tyt" prefix, but they also fetch and store the DM-32UV codeplug and the TYT key file. The update routine is called "apply", but it only downloads the installer; the restart step launches it. The flag for an unusable update description is named after a signature check, but no signature is checked. Several comments describe states and values that the code never uses. Names and comments should say what really happens, and behaviour should stay exactly as it is.

The file helpers take a kind string, and a switch maps it to a path in the data directory. "tytkeys" maps to tytkeys.bin, "dm32" maps to dm32.bin, and anything else gets ".rdt" appended. TytFile, TytHave, TytLocal and DownloadTyt all build on that mapping. The DM-32UV code in the main view calls TytLocal("dm32") and DownloadTyt("dm32", …), and the status panel calls TytHave("dm32"). DownloadTyt even has a dm32-only branch that writes the radio name file. So the prefix is wrong for at least one of the kinds it serves. I will use neutral names: FilePath, HaveFile, LocalFile and DownloadFile. The bodies, the mapping and the sha comparison with sha.ToLowerInvariant() stay the same.

ApplyUpdate calls UpdateDownload.Fetch, writes the bytes under the "обновление" directory, remembers the update in the static field applied, and returns the path. It installs nothing. Restart is what later writes the update marker and starts the installer, and it reads applied?.Version for "target". I will rename the method to DownloadUpdate and the field to downloaded, and keep the fallback to "" when nothing was downloaded. The comment in the caller says the cancel flag is checked after the method returns. That comment names the method, so its wording changes with it.

AppSignatureBad is set when the parsed update has no version, an empty file name, a size of zero or less, or a Sha256 that is not 64 hex digits. That is a check that the description is complete. It is not a signature check, and the field comment in the status class claims it is. AppUpdateBad says what the flag means. I will rewrite both the parse comment and the field comment to speak of the "описание обновления" (update description), and fix the File field comment the same way. The dialog text the main view shows for this flag still speaks of a failed signature check. That text probably needs a look separately, but the rename does not depend on it.

While I am in the status class, I will also fix its comments. The comment on State lists values the server protocol does not use. It should list the states the client actually handles: ok, nocode, unknown, revoked, limit, ratelimit and error, plus pending, approved and rejected for access requests. The CodeplugState comment should list ok, old and none. These are comment-only edits, so they cannot change behaviour.

Nothing should behave differently. Every renamed member except the private field applied and the private TytFile is public and used across files, so every call site has to change with it: the status rows, the TYT and DM-32UV codeplug paths in the main view, the update dialog, and the server tests. I still need to search the project for any other callers. The compiler will flag any I miss, because the old names will no longer exist.

The existing server test already covers the file path with dm32. It shows three things: a download with a wrong hash throws FlashException and leaves no local file, a correct download succeeds, and LocalFile then returns the matching sha. It should keep asserting all of that under the new names. A useful extra test would feed a status response with a malformed app update, such as a short sha256 or a missing file name. It should assert that AppUpdateBad is set and App stays null, so the renamed flag keeps its exact meaning.